Tapping Share on the main menu hands Android a file path for the screenshot, but no image is ever saved there. The message text and the game link also run together with no break. Sharing should attach a real PNG screenshot and put the link on its own line.

Right now the share routine in `MainMenu` builds a 1080×1080 `Texture2D` and calls `Apply()`, but it never reads the screen into it. Nothing is written to the timestamped `destination` under `Application.persistentDataPath` either. So the `EXTRA_STREAM` `file://` URI points at a file that does not exist. The fix is to call `ReadPixels` over the same 1080×1080 rect before `Apply`, then write `EncodeToPNG()` to `destination`. The write goes after the `Debug.Log` and outside the `isEditor` guard, so the file also appears in the editor. `EXTRA_TEXT` currently joins `shareText + gameLink` with no separator, so I put a newline between them and drop the comment that described the old joining.

The test should press Share, then tap it again while the first share is still running. It should pin down that `startActivity` appears exactly once. I still need to check whether the existing flow already prevents a second start during that overlap. The test should also take the path from the logged `STREAM` extra and check that the file begins with the eight PNG signature bytes. Finally, it should check for the SEND action and for the text and link separated by a newline.